When planning a material loan late in the evening, the default end date and time in the lending popup are wrong. The end time is two hours after now, but the end date is always today. For a plan started after 22:00, the end therefore falls before the start unless the user fixes the date by hand. The default end should be a real moment two hours later, on the correct date.

The popup in View_MaterialVerleih sets _endTime from DateTime.Now.AddHours(2).TimeOfDay, which keeps only the time of day. It sets _endDate to DateTime.Today. Near midnight the time wraps past 00:00 while the date stays on today, so the default end comes before the start. The cleanest fix is to take the date from the same shifted value, DateTime.Now.AddHours(2).Date. That way the date rolls over exactly when the time wraps. It is also simpler than checking for the wrap by hand or comparing against _startTime. The comment that explains the wrap becomes obsolete and should go.

One small edge remains. DateTime.Now is read separately for the date and for the time. If the clock crosses a boundary between the two reads, they could disagree, but that is unlikely. Reading Now once into a local would close that gap. A test should build the popup at a time after 22:00 and check that the end date is the next day and the end is later than the start. Other test files change alongside this one. They probably need adjusting for ambiguous button clicks and are unrelated to this fix.